Across the VMAPPSDKLib COM interop declarations, the TypeLibType attributes carry bare numbers such as 4096, 4160, 0x40, 0x1040 and 2. A reader has to know the flag values, or rely on a nearby comment, to tell what each interface or coclass is marked as: dispatchable, dual or creatable. The event source interfaces in this file, like _IMksCtlEvents and _ISnapshotToolbarCtlEvents, are among them. The flags should read as what they mean, consistently throughout the library, and the metadata each type carries must not change.
</reasoning_effort>

Each event interface in this file, from _IMksCtlEvents through _ISnapshotToolbarCtlEvents, carries TypeLibType(4096) beside InterfaceType(InterfaceIsIDispatch). The number 4096 is TypeLibTypeFlags.FDispatchable, which fits dispinterfaces used as event sources. Nothing in the code says so, though, and 4096 sits among 4160, 0x40, 0x1040 and 2 elsewhere in the library. That mix of decimal and hex makes it easy to misread which types are dual and which are dispatch-only.

I will name the flags through the TypeLibTypeFlags enum instead of writing the integers. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as one that takes short. Using the enum keeps the emitted value exactly the same, so interop behaviour does not change. Every 4096 here becomes FDispatchable. I considered named constants local to the library, but the framework enum already holds exactly these names, and a reader can look them up without learning anything new.

The same replacement has to be made across the library so the result is consistent. 4160 and 0x1040 become FDual | FDispatchable, 0x40 becomes FDual alone, and the coclasses' 2 becomes FCanCreate. Some comments today explain the arithmetic, for example that 4160 is 4096 plus 64. Once the flags are named, those comments are redundant, and I will reword them to state only which flags are set. On the ICuiHelper group the difference matters: only FDual is set there, unlike the other interfaces, and the comment should still point that out. Each interface needs care so it keeps its own bits. Turning an FDual-only interface into dual-plus-dispatchable by mistake would change its metadata.

The change to this file is purely cosmetic, so no behaviour test is needed. A reflection check could pin it down by reading TypeLibTypeAttribute.Value on each event interface and asserting it equals FDispatchable, and on the dual interfaces asserting FDual | FDispatchable, or FDual alone for ICuiHelper and ICuiTeamHelper. That would confirm the values are unchanged. A build also needs to pass, since the attribute constructor overload changes.